If a player pays for a merge of four identical characters and the game quits before the merge finishes, the next start has no clear outcome. The cards or coins may be gone with nothing to show for them, or the merge may be lost. The merge should survive a quit: at the next start the player should find a valid merged character on their workbench. The spent cards and coins should stay spent, and the merge should never apply twice. Game tests should also fail whenever the engine loop records an exception, not only when the final state looks wrong.

Today the merge flow has one covered case. The player taps NavCharacters, picks bc1 four times and presses mergeCharactersButton. The test then checks for a Rare, Red result and the WorkShopMenuState state. Nothing covers a quit that happens between paying and getting the result. If the result is only picked and stored once the merge sequence completes, a restart in that window probably leaves the inputs and coins consumed with no character on the workbench.

I want the merge to be resolved at the next start, not rolled back. A refund would also be consistent, but it lets a player quit to reroll a merge they dislike. Instead, a marker is kept in PlayerPrefs while the merge is in flight, and startup completes the merge with a deterministic fallback result. From four blue bc1 cards, that result is a Rare, Blue character placed on the first workbench. The marker must then be cleared so a second start cannot grant it again.

The new test owns four bc1 and starts with 100 coins. It taps through the merge, restarts and returns to the main menu. It then pins down four things: the workbench holds a Rare, Blue character; MergeDiceLogic.PENDING_MERGE_KEY reads 0; no bc1 cards remain; and the balance is 30, so the cost is taken exactly once. I am also adding Assert.Empty(EngineLoop.Exceptions) to the existing merge test and to the workbench and squad scene tests. Without it, a state-only test passes even when something throws mid-frame.